The loading screen listens for game-settings updates on the old Plinko-specific server events, but settings-updated notifications now come from the shared Evrario events. The screen should react to settings arriving from there, just as it already does for new players, so first-run loading completes.

Today the loading screen, when the tutorial isn't complete, plays the ticker ripple and subscribes HandleRecievedGameSettings to PlinkoServerEvents.GameSettingsUpdated. It unsubscribes from that in OnDestroy, next to its unsubscribe from Evrario.Utils.EvrarioEvents.NewPlayer. EvrarioEvents has a GameSettingsUpdated event raised through SendGameSettingsUpdatedEvent, so the screen is listening on a different class than this one. If settings now arrive there, HandleRecievedGameSettings probably never runs and the loading screen waits forever.

I'll point both the subscription and the matching unsubscription at EvrarioEvents.GameSettingsUpdated. That keeps them on the same event so the handler doesn't leak. I'll keep the fully qualified name already used for NewPlayer rather than adding a using. What still needs a look: whatever fetches game settings has to call SendGameSettingsUpdatedEvent, and any remaining PlinkoServerEvents users need the same move. A test should confirm that raising the Evrario event on a first run reaches the handler, and that it doesn't reach it after the screen is destroyed.